Saving a new party or address-book entry from the person dialogs does not carry over the id of the person that was just stored. The dialogs also take their person and party table descriptions from the generic table factory rather than from the PDF-specific tables. New entries should get the stored person's id, and new persons and parties should use the PDF tables for the current database version.

In `InternalPostData` the party and address-book view models copy `Person.SPerson.Id` into the record only when `UpdateState` equals `RecordBase.UpdateStates.New`. The person store code marks new records with `UpdateStates.Insert`, and the data module creates its new records with `Insert` too. So the `New` check does not match what a fresh record carries. As a result, `p.Id` and, for parties, `p.Person` are probably never filled in. I compare against `Insert` instead, which keeps one meaning of "new" across the store and the dialogs. Updates of existing records go down the other branch and stay as they are.

`CreateNewPerson` builds `PPerson` and `PPartei` with `TableFactory.GetTablePerson` and `GetTablePartei`. Those now come from the PDF table factory, which the Befund code and the store code also use, still passing `Controller.DevInfo.DbLoader.DbVersion`. I refer to it as `PdfTableFactory` here. Whether that name resolves through a using alias or a class still needs a check, so the build must confirm it. A test should save a new party and a new address-book entry and assert that their ids equal the stored person's id. It should also assert that an existing party keeps its id.